The VR view model's offline check still uses the old Kel network status type and its NoNetworkConnect value. The rest of the app now uses the Ixtelin.Evnelia model's NetworkStatus. The VR offline check should read the same status as everything else, so that VR knows when the app is offline.

Today CheckIsOffline takes the "AppBarVM" entry from DataRepository.Default, casts it to VMApplicationBar, and compares its NetworkStatus with Kel.Model.System.NetworkStatus.NoNetworkConnect. The application bar's status now probably comes from Ixtelin.Evnelia.Model.System.NetworkStatus, and there the offline value is Offline. So the comparison has to use that enum, or the file won't compile, or it will never match. I fully qualify the name because the other usings could make a bare NetworkStatus ambiguous. The Services.Timer using also goes and Ixtelin.Evnelia.Services comes in, probably because the timer helpers moved during the same reorganisation. I still need to check that nothing else in this file relies on the Timer namespace.

One difference remains. The new GameStoreController checks ContainsKey before it reads "AppBarVM", and this method indexes directly. I keep the null check on the cast result as it is and leave that behaviour unchanged. A test should set the app bar to Offline and expect true. It should also expect false for any other status and false when the app bar view model is null.